The generated ProtoSerializer does not compile against the protobuf-net library the project now uses. Its Serialize and Deserialize overrides are rejected by the compiler. It needs to build again so the serializer can run and its round-trip tests can check the output.

The two key-based overrides, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader), are declared protected internal override. The base TypeModel lives in the protobuf-net assembly, not ours. When C# overrides a protected internal member from another assembly, the override must be declared protected only. Keeping protected internal gives an accessibility mismatch error, probably CS0507. Other parts of the project are also moving to this library's names, such as WireType.Variant, so the library is the fixed side and our overrides have to match it. Adding a new wrapper or changing the base is not an option. The only fix is to narrow the modifier to protected override.

Behaviour does not change. The switch bodies stay as they are, so a key outside 0 to 39 still writes nothing. Anything in our assembly that calls these methods directly through ProtoSerializer, rather than through TypeModel's public API, would lose access. That needs a look. The test to rely on is the theory over every ProtoContract class. It round-trips through streams and base64 and compares the bytes with RuntimeTypeModel's output. If it compiles and passes, the overrides are wired correctly.